The friend info window still opens and closes other windows through old window IDs: FRIEND_INFO, FRIEND_MAIN, FRIEND_AGREE and FRIEND_INVITE. The window ID enum now uses a new naming scheme, so these references are stale. They need to point at the renamed entries so the project builds and the friend windows keep working.

Right now FriendInfoUI does two kinds of window work. At startup, if FriendUIData has an empty m_listFriendData, it hides its own window and shows the friend main window. It also has two click handlers, showAskForRecordUI and showAskForInviteUI, which open the apply window and the invite window. All of this goes through EnWndID names from the old scheme. The enum is moving to e-prefixed names, and other files are being switched at the same time: FriendAgreeUI and FriendInviteUI close themselves with eFriend_Apply and eFriend_Invite, and FriendUIData sends its messages to eFriend_Apply, eFriend_Invite and eFriendInfo. So this file has to use the same IDs, or the windows will not match up. The mapping I am using is FRIEND_INFO to eFriendInfo, FRIEND_MAIN to eFriend_Main, FRIEND_AGREE to eFriend_Apply and FRIEND_INVITE to eFriend_Invite.

This is only a rename, and nothing about behaviour changes. The empty-list check, the hide-then-show order and the button handlers all stay as they are. I am not adding an alias layer, because the other windows already use the new names directly. The main thing to check by hand is that FRIEND_AGREE really is the apply window. The name does not say so, but FriendAgreeUI closes with eFriend_Apply, which supports the mapping. A test should cover three things: with no friends, opening the info window switches to the main window, and each button opens the correct apply or invite window.